When a goods line is priced, the customer used for the customer-specific wholesale price lookup is taken from the customer search control, not from the customer code field that gates the lookup. If the two disagree, or the search control holds no value, the price is wrong or the lookup fails. Pricing should follow the customer code that is entered.

Right now, both the pack-unit branch and the piece-unit branch call BOtblGoods.GetWsprice with search_cs_id.EditValue.ToString() as the customer. In the piece branch, though, whether to call it at all is decided by checking txt_cs_id.Text. So the decision and the lookup read two different controls. If search_cs_id has a null EditValue, ToString() throws. If it holds a stale customer, the price comes from that customer and not the one typed into txt_cs_id. The pack branch has no guard at all and goes straight to search_cs_id. I'm switching both calls to txt_cs_id.Text.Trim(). Then the customer that gates the lookup is the same customer used for pricing, and surrounding whitespace can't cause a mismatch.

The guard stays as String.IsNullOrEmpty on the untrimmed text. A whitespace-only entry would therefore pass an empty string to GetWsprice, and I should check how GetWsprice handles that. In the pack branch, an empty txt_cs_id also reaches GetWsprice now. Tests should cover three cases: txt_cs_id set while search_cs_id is empty or different, an empty customer in both unit branches, and a padded customer code.